Resetting a MenuWindow to its disabled, offscreen placement fails when the window has no Collider. The call dereferences a missing component and the window never moves offscreen. Windows without a collider should still park past the configured screen edge, sized by what they display.

ResetPlacementDisabled asks PlacementManager.Instance.GetScreenEdgePosition for an offscreen position. It passes defaultPlacementData.defaultOffscreenPosition, the transform, its localPosition, the bounds from GetComponent<Collider>().bounds, and the margin. When a window has no Collider, GetComponent returns null, so reading .bounds throws and the window stays where it is. I'll look up the collider once. When it exists, I keep using its bounds, so windows that have one behave as before. When it is null, I fall back to ParkingGame.Util.CalculateObjectBounds(gameObject) so the size reflects the visible content. I prefer this over requiring every window to carry a collider, or adding one at runtime just for measuring.

I still need to confirm that CalculateObjectBounds returns sensible world-space bounds for an empty or inactive hierarchy. A zero-size bounds should simply leave the margin as the only offset. A test should cover three cases: a collider-less window resets without error, it lands beyond the edge by at least the margin, and a window with a collider gets the same position as it did before.